Several shared types in this codebase have opaque names, and every file refers to them under those names. Examples are the grid layout base, the grid size descriptor, the filled text style, the weak event helpers, the numeric text box and the popup. That makes control code like this scrolling text wrapper hard to read and review. These types should have descriptive names, and every use across the codebase should follow, with behaviour unchanged.

The scrolling text wrapper bUoe derives from fUWM and builds its single row and column with OU0J.PUWI. Its default style TUQU is an LO8L. It keeps its text-changed subscribers in a UIyU and raises them with vIyi. It also pulls in the QA5e and xAPw namespaces wholesale just to reach the rectangle and 2D vector types. None of those names tell a reader what the type is. The renamed grid type is GridDefinition, and the size descriptor, style, weak event helper and its raise method become GridSize, FilledTextStyle, SimpleWeakEvent and Raise. I'll update the base class, the arrays passed to bUWD and iUWR, the field types, and the RaiseTextChanged call to match. The wildcard usings become aliases, pA5n for global::Geometry.Rect and dAPE for global::Quaratia.Geometry.Vector2D. That way existing references in the body keep compiling without my having to touch each one.

This is a pure rename, so nothing observable should change. Arial at 9.75 with near alignment stays the same, and so does the star row and column. The handler semantics stay too, since SimpleWeakEvent is the same class under a new name. The risk is an alias or rename that collides with another type, or a file that still uses an old name. The same edits land in the colour picker, the header widget and the fill editor, together with WeakEvent, BoundingBox, Size2D, NumericTextBox and Popup. A full build is the main check. A quick test that subscribes to the text-changed event, sets Text, and checks that the handler fires confirms that Raise is wired correctly.